In the sphere orientor script, the two vectors filled by `GetCelestialPole` have Latin names, `caelestis` and `caelus`. They do not say which one is the pole and which is the equator direction. That makes the flip logic and the `LookAt` call hard to follow and easy to get wrong. Rename them for clarity, with no change in behaviour.

The method allocates two `Vector3` values and passes them by ref to `silverLining.GetCelestialPole`. It negates the first when `flipVertical` is set and the second when `flipHorizontal` is set. Then it calls `transform.LookAt` with the second as the target and the first as the up vector. The existing comment already explains that order. Because the up argument is the pole and the target is the equator direction, the clearest names are `pole` and `equator`. With those names the comment reads straight against the call.

This is purely a rename inside one local scope. Argument order, the flip conditions, the -1 scaling and the null guard on `silverLining` all stay as they are. Nothing outside the method refers to these locals, so no other file needs to change. I am assuming the `GetCelestialPole` parameters really mean pole then equator, which the existing comment supports. A test or scene check only needs to confirm the sphere's orientation is unchanged with each flip flag on and off.